The message classes under PrireVio (RoleListResponse, UpdateHyperScaleStorage, HyperScaleStorageResp, IdNameCompany and others) are cluttered. Each one names its base class through the full XmlManagedMsg path, and it wraps every class id and field id in an explicit unsigned cast. We want these contracts to read cleanly and consistently, with the base class referred to by its short name and the ids written as plain literals. Every id and flag must keep its current value, because peers look message types up by number.

Right now RoleListResponse derives from XmlManagedMsg.CSMessageBase. Its getClassDef builds a Cdef with (uint)2017116853, and both getFieldDef and getAllFields build the roles Fdef with (uint)8031933 and the repeated flag set to true. The casts add nothing. Every id in these classes is a non-negative constant that fits in an int, so C# converts it implicitly whether the Cdef and Fdef parameters are uint or int. That includes 2017116853, 2027578484, 2028053421 and 0x781D9337. Keeping or removing the casts therefore cannot change any numeric value. I drop them in every message class rather than editing one file, so that the generated style stays uniform.

For the base class I switch to the unqualified CSMessageBase. That relies on the name resolving to the same type. It probably does, through a using directive or a type reachable from PrireVio. I still need to check that there is no clash with a different CSMessageBase that would quietly change what getClassDef and friends override. The override signatures still return XmlManagedMsg.Cdef and XmlManagedMsg.Fdef, but a wrong base that declares the same members would still compile and misbehave rather than fail. A test should pin the class id returned by getClassDef for each message. It should also check that each field's id, type and repeated flag match between getFieldDef and getAllFields, for example that roles stays repeated in both.